The GUI hit, kill and HUD scripts write Unity calls in a wordy, unusual style, such as `SetActive(value: true)` and `base.gameObject` / `base.transform`. This makes them harder to read and out of step with ordinary Unity C#. Clean them up to idiomatic form without changing any behaviour.

In GUIHitmanager, every `SetActive` call names its argument as `value:`. That covers activating a free hit effect before calling `HitTurret`, the activate-then-deactivate pass over `HitEffects`, hiding `BloodFade` in `OnEnable`, and showing it in `Update` when hitpoints drop below 0.3 of max in Strike mode. The named argument adds nothing, since `SetActive` takes a single bool. It reads oddly next to normal Unity code. This class has no `base.` qualifiers to deal with.

Dropping the argument name is purely cosmetic. It compiles to the same call, so the pooling logic, the warm-up toggling and the blood-fade threshold all stay the same. I am applying the same cleanup to the sibling GUI scripts so the style is consistent. That means GUIHitEffect, GUIHitScore, GUIKillEffect, GUIKillItem, GUIFightingHUD and GUIDFC, where I also turn `base.gameObject` and `base.transform` into plain `gameObject` and `transform`. Those classes derive from MonoBehaviour, and I am not adding any `gameObject` or `transform` member that would shadow the inherited ones. No new test is needed beyond confirming that the project builds and that the hit effects and blood fade behave as before.